The Clarix storage provider's source files are being brought into this build, but several of them name suite namespaces in `using` lines that nothing in this build defines, so they fail to compile. They need to build cleanly alongside the existing provider files.

This file is a small stub file. It declares empty namespaces that files in the build name only in `using` lines and take nothing from. It already covers the old encryption and library namespaces, the configuration DB's process namespace, the module activator and ZenvoNor.Core for 022's files. The Clarix provider files coming in probably add more such `using` lines: ZenvoNor.Ism.PathCheck, ZenvoNor.Plugin, ZenvoNor.Management and ZenvoNor.Provider.StorageProvider.Properties. C# rejects a `using` of a namespace that nothing declares, so each of these needs an empty declaration here too.

I could strip the unused `using` lines from each Clarix file, but I'd rather keep those files as they are and follow the pattern this file already sets. The header comment has to say why the new entries exist. One risk is a Clarix file that actually takes a type from one of these namespaces. I still need to check that before relying on empty stubs. A clean compile of the Clarix files is the test that settles it.